The scene builder hard-codes the ball's mass, drag and angular drag, along with the ball and cushion physic materials. These values are copies of the tuned numbers that TunerPlayer starts from, so they drift whenever tuning changes. The built scene should always take its ball and cushion physics from the tuner's default settings, so that both stay in step from a single source.

Today the ball setup assigns mass 1.701, drag 0.4 and angular drag 0.8 as literals, and builds a fresh "ball" PhysicMaterial with bounciness 0.95 and its own friction values. Cushions does the same with a "cushion" material (bounciness 0.85, dynamic friction 1, static friction 2.25). The comment already says these are "the tuned values that TunerPlayer starts from", so they are duplicated knowledge. I'll read them from TunerPlayer.Chromosome.Default(), using its ballMass, ballDrag, ballAngDrag and ballMat fields for the ball and cushionMat for the cushions. This assumes the Chromosome type exposes those fields, and its Default() must return exactly the values the scene used before, so probably that type needs to gain or adjust them as well.

One subtlety is that Default() is called separately in the two places. Each call probably builds its own PhysicMaterial instances. That is fine, because the ball and cushions never shared a material. The material names should stay "ball" and "cushion" if anything looks them up by name. A test should build the scene and check that the rigidbody and collider values match Chromosome.Default().